In demo (showcase) mode, the FenlaVio Android app signs in as the generic open showcase user instead of the FenlaVio showcase account. Demos should use the FenlaVio showcase user, so the proxy returns a token for "fenlavio" and the demo shows data that fits this app.

In the showcase authentication code, the switch on ShowcaseUserType maps FenlaVioConnect to the proxy user "fenlavio" and Communicate to "communicate". The Droid app passes ShowcaseUserType.OpenShowcase both to the ShowcaseAuthFlow it registers and to its EnvironmentConfigurations, so the "fenlavio" mapping is never used. I want the enum member named plainly FenlaVio, to match the app. That means renaming it where the enum is declared, updating this switch, and pointing both places in the Droid app at it. The "fenlavio" string stays the same, so the proxy contract is unaffected. Any other references to FenlaVioConnect still need a search so the build does not break.

While in this file, I am qualifying NullValueHandling in the token request as Flurl.NullValueHandling. The file also uses JsonConvert, so Newtonsoft's type of the same name is probably in scope, and the full name removes any doubt about which one is meant. A test should check that the FenlaVio type produces showcaseUser=fenlavio in the token URI, and that a null secret or user drops that parameter rather than sending it empty.